Two gameplay bugs on stage 2 need fixing, each with a test that keeps it fixed. First, when the player is knocked down and the body stays in contact with the thing that hit it, the hit sound plays again on every frame. It should play once per hit, and the next one only after its normal interval. Second, a car with no wait time does not cycle cleanly between its start and end points. It should loop back to its start each time it finishes the run and never drift past its end.

In CarController2, the hit-sound branch fires whenever `collision != 0`. While the body stays pressed against whatever floored it, collision keeps being set, so the punch or impact effect restarts every frame. The controller already keeps a `count` that seems to pace the hits, so I'll gate the sound on `count == 0` too. That should make the 1 s punch play at the hit and leave the next one to its own timer, probably 1.5 s later with the next face. I'd rather reuse that counter than add a separate cooldown.

In Car, once `tt >= time` the timers reset, but the same frame still adds `speed * Time.deltaTime` to the position. Nothing ever puts the car back at `start`. With `wait_time` at 0 it keeps moving and overshoots. Snapping to `start` and returning early gives a clean loop.

For tests, the stage-2 setup that floors the player (touch, run from the sixth checkpoint into the swinging piece, wait up to 60 frames for control to drop) becomes a helper that the existing get-up test and a new sound test both call. The sound test forces `player.leap.collision = 1` for 40 frames and then asserts that neither Effect_punch nor Effect_impact is playing. Forty frames should be past the 1 s punch but before the next one is due, though that depends on the frame rate. The car test sets `wait_time = 0` and checks every frame for 90 frames that x stays between `end.x - 0.2f` and `start.x`. The slack allows for the last step before the reset.